The catch blocks across the ConfigDeployIIS tool write to the Event Viewer using fully qualified `System.Diagnostics.StackFrame` and `System.Diagnostics.StackTrace` names. In the same calls, `EventLogEntryType` appears unqualified in some files and fully qualified in others. The long prefixes make these already long logging lines harder to read and review, and the mixed style is inconsistent. I want these calls to use the short type names throughout, like the rest of the code. The logged text, tags, severity and category must stay exactly as they are today.

Every catch block in this file sends a line to `LogClassWriter.WriteInEventViewer`. The line holds a tag such as "SyraZo.Tools.ConfigDeployIIS.LoadConfigFromXml.003", a line number from `new System.Diagnostics.StackFrame(0, true).GetFileLineNumber()`, and the exception message. It is logged with `EventLogEntryType.Warning` and the category "ERR". `EventLogEntryType` is already written without a namespace in these calls, so `System.Diagnostics` is probably already imported here. The fully qualified `StackFrame` therefore adds length and nothing else. The same mixed form appears in sibling files. Some of them also wrap the frame in `System.Diagnostics.StackTrace(...).GetFrame(0)`, and one form file qualifies `EventLogEntryType` itself.

No behaviour needs to change, only readability and consistency. I will shorten `System.Diagnostics.StackFrame` to `StackFrame` at every call site in this file: LoadDefaults, the four LoadConfigFromXml blocks, GetConfigValue, LoadFormData, LoadGridStyle, LoadDeployInfo and both blocks tagged LoadClients.001. I will make the same edit in the other files that use these calls, including the `StackTrace` wrappers and the qualified `EventLogEntryType` arguments. I will leave the messages, tags, parentheses placement, severities and categories as they are. Those strings are what people search for in Event Viewer, so renaming or reformatting them is a separate decision.

I considered other routes. One is a small helper that builds the "(Line:N)" prefix. Another is to drop the line number entirely and log `e.ToString()`. Either would touch the output format, and the task is about how the code reads, not what it logs. A `using` alias would be another option, but that is just indirection when the namespace import is already there. Plain short names match how `EventLogEntryType` is already written, so that is the choice.

The main risk is name resolution. Where a file has no `using System.Diagnostics`, the short names will not compile, so I need to check each touched file's imports and add the directive where it is missing. The form file is the one to check most closely, because it qualified even `EventLogEntryType`. A using may exist there and simply have been ignored, but I still need to confirm that. The other risk is a second type named `StackFrame`, `StackTrace` or `EventLogEntryType` brought in by another imported namespace, such as a UI or grid library. That would make the short name ambiguous or, worse, bind it to the wrong type. A clean build settles this, and I should read any ambiguity errors rather than re-qualify the name on reflex.

The line-number logic is unchanged. `StackFrame(0, true)` still reports the line of the logging statement inside the catch, not the line that threw. It still gives 0 when no symbols are deployed, as the existing comment in the sibling file says. Improving that is outside this cleanup, and I will not touch it here.

To check the work, the solution should build with no new warnings and no ambiguous-reference errors in any changed file. A quick test can force one of these catch paths, for example by making the configuration XML unreadable. It should confirm that the Event Viewer entry keeps its tag, the "(Line:" text, the message, the Warning level and the "ERR" category. A search for any leftover `System.Diagnostics.` prefixes in these logging calls should come back empty.